On screens narrower than 250 pixels, the statistics view's column labels come out blank when the app runs under Mono. The compact row is too short for Mono to draw any text in it. The narrow-screen layout should still fit its rows tightly, and every label should show its text.

Right now the layout code takes the primary screen width. When iDisWidth is under 250 it sets iheight to 14 and pading to 3, and otherwise 19 and 4. A compact row therefore takes 17 pixels. Under Mono a label shorter than 16 pixels draws no text at all, so the 14-pixel labels show up empty. The fix is to make the label 16 pixels high, the smallest height Mono will render. To keep the row from growing, I take two pixels out of the padding, down to 1. Each row stays at 17 pixels, so the stacked labels and iTop end where they did before, and nothing below them needs to move. The wide-screen values of 19 and 4 stay as they are.

I could raise the height and keep the padding at 3. That would make every compact row taller and push the list further down a small display. Cutting the padding avoids that. The comment needs to say why the numbers are 16 and 1, so nobody shrinks the row again later. A test should check that at widths below 250 the labels are 16 high and each one starts 17 pixels below the last. It should also check that the labels render text under Mono. At a width of exactly 250 or more, the layout should still use 19 and 4.